Several methods route values through single-use temporary locals that add nothing: the transformed bitmap before it is assigned as the image source, and the JPEG encoder before it is stored in the shared encoder variable. Inline them so the code reads more directly and behaves the same.

When the view re-renders, it picks the source bitmap, either the PDF page bitmap or the loaded image's bitmap, and passes it through ApplyUserTransform. The result goes into a local named transformed, and that local is assigned straight to _mainImage.Source and never used again. In the save path, the JPEG case does the same kind of thing. It builds a JpegBitmapEncoder with QualityLevel 92, stores it in jpg, and then copies it to encoder. Neither temporary is read anywhere else, so both hops can be dropped. The return value and the initializer can go directly into their targets.

Behaviour has to stay exactly the same. The same transformed bitmap must reach _mainImage.Source before UpdateImageSize and then the fit or clamp step. The JPEG path must still convert the bitmap to Bgr24 and encode at quality 92. Other files get the same kind of tidy-up, removing a redundant Transform local and a folder alias of output. No new test is needed. The existing display and JPEG save coverage, if there is any, should still pass unchanged.